Adding a transaction for a product that cannot be found currently throws a null reference error, so the sale or modifier is never recorded. When the product lookup returns nothing, the transaction should still be created. It should be treated as a non-recipe item, and its comment text should be empty instead of the product description.

The method fetches `prod` earlier and then dereferences it without checking. It reads `prod.IsRecipe` to choose the recipe branch, passes `prod.IsRecipe` into `addSellingOption`, and uses `prod.Description` for `newTran.Comments` in both the modifier and non-modifier paths. If the lookup for `pProductID` yields null, each of these throws and the whole transaction add fails. I guard each use inline. A missing product counts as not a recipe, and an empty string replaces its description. That keeps the flow intact instead of returning early, so the transaction, price and modifier linkage are still written.

`prod` itself is still passed to `addSellingOption`. I need to check whether that method dereferences it, because a null could still fail there. In the modifier path, a found `comment` still wins over the product description. A test should add a transaction with a nonexistent product ID, with and without a modifier. It should confirm no exception, the non-recipe path, and empty `Comments`.